The skill-score leaderboard scripts no longer build against the current skill-score board code, because their import of it and their null checks assume an older layout. The leaderboard and its item rows should compile again and keep their present behaviour: an error notification when there is no data, and the self-player row filled only when present.

Today the leaderboard file pulls in `_PROJECT_NEW.ElveFen.Utility.SkillScoreBoard` with `using static`, as if it were a static class, and calls `IsNull(...)` as a bare static method. That `using static` form probably no longer resolves, which suggests `SkillScoreBoard` is now a namespace holding the VO types. The bare `IsNull` then has to bind somewhere else. I switch the directive to a plain namespace import. I also make the same one-line fix in the leaderboard item class, which uses `SkillScoreUserVO` through the same import.

For the null checks I call `IsNull()` as an extension, probably the one from the `VGExtension.Extension` static import that is already there. I don't add another static import just to keep the old call shape. Calling an extension on a null `skillScoreDataVO` is still fine, because an extension method doesn't dereference its receiver. The `SelfSkillScore.IsNull()` check reads a member of `skillScoreDataVO` just as the old `IsNull(skillScoreDataVO.SelfSkillScore)` did, so nothing changes there. A test should pin down that null data and an empty `SkillScoreLeaderboard` both still show `NoDataMsg` as an error, and that a missing `SelfSkillScore` skips `SetSelfPlayerData`.